The agenda form's spreadsheet export no longer builds against the shared recordset and Excel helper library. It still refers to a recordset kind, a plain cell style and several cell formats by names the library does not provide any more. Other report forms are being moved to the library's current names. This one needs the same treatment so the project compiles again and the agenda export keeps working. Each appointment should still print its date, time, description, person, process block and status with the same layout and formatting as before.

The export opens snpAgenda, and for type "1" entries also snpPessoaProcesso, through supCreateRecordset with a recordset kind named forward_only. It then writes every cell through supXLSImprimeCelula. Each of those calls passes a style argument called normal, and many pass a format such as XL_FORMATO.XL_DATAHORA, XL_FORMATO.XL_HORA, XL_FORMATO.XL_TEXTO or XL_FORMATO.XL_DIGITACAO. None of these resolve against the helper library as it is now, which is why the form fails to build. The other report forms hit the same problem. There, the old bold names become XL_ESTILO.XL_NEGRITO, "no colour" arguments become 0, and plain text style and general number formats become a literal 0. I want this form to follow the same convention so the export code reads the same across the project.

For the recordsets I am using TipoRecordset.RECORDSET_SNAPSHOT, and I am not looking for some other cursor kind. Both loops only walk forward with MoveNext and check EOF, and snpAgenda is tested for EOF right after it opens so an empty result can reset the form. A snapshot supports all of that, so the outer loop and the nested PessoaProcesso loop behave the same. The comment above the first open still talks about forward-only reading. Rows are still read once in query order, but I should check whether that wording needs adjusting.

The style argument becomes 0 in every call, which matches how the other forms now write the regular style. Dates move to XL_FORMATO.XL_DATA_HORA, used for dtCompromisso, dtInclusao and dtDistribuicao, and the hour cell moves to XL_FORMATO.XL_HORA1. The text and typing formats have no counterpart I want to guess at. Like the other forms, they become 0. The nrDistribuicao call keeps its 99 and its 25-digit zero-filled mask untouched, because that path already takes an explicit mask. Alignment, font size 8, column positions and the trailing False arguments stay as they are.

One thing I am unsure of is whether format 0 treats the phone and address strings in column 5 the same way XL_TEXTO did. If Excel starts reading a digit-only phone value as a number, it could lose leading zeros or change how it displays. The description cell previously used XL_DIGITACAO, and it needs the same check. I also want to confirm that XL_HORA1 formats the hh:mm value as a time and not as a date-time.

Nothing else in the form's logic changes. The checks on inTipoCompromisso, cdTipoCompromisso, inbaixado, cdOrgao and cdVara stay as they are, and so does the clearing of locNmFoneEnderecoReu and locNmFoneEnderecoAutor after printing. I still need to look at the form's remaining sections, the header routine and page-break printing, for other uses of the old names. The build will fail there too if any remain.

For testing, the form has to compile. After that, an export over a range that includes type "1" entries with and without cdOrgao should produce the same layout as a sheet made before the rename. That means the date in column 1, the time in column 2, the distribution number with its zero-filled mask, and the status, "Em aberto" or "Baixado", on the right row. An empty range should still reset the form and close the recordset, and phone values with leading zeros should come out intact.